When a site in an RLX2-IH2N network is deleted, a link on its second radio survives. That link is left dangling and still appears on the other site. Deleting an IH2N site should also delete every link attached to its second radio, the same as links on its main radio.

Today the site's Delete override returns only the links in m_links as dependents to remove with it. Its own summary says that links in m_links2N are left out. So when an IH2N site is deleted from the diagram, a link made to its second radio is not removed. The peer site still holds it in its Links. The fix belongs in Delete: walk m_links2N as well and add each link to the dependents. I prefer this to having the diagram's delete path look up 2N links, because Delete already owns the dependent list. The undo logic probably consumes that same list, so it would come back correctly, but that still needs a look. I'll update the doc comment to match.

The test builds an RLX2-IH2N network with sites A and B. It links B's port 1 to A's port 3 and asserts that the link landed in A.Links2N. It then presses Ctrl+1, selects A and presses Delete. It checks that only B remains among the document items and that B.Links is empty. That pins down that the 2N link goes away with its site, not just the main-side ones.